When a player picks a mahjong channel but has fewer coins than its minimum, the lobby opens the coin exchange popup. For a player who is that short, the game's welfare offer is the better fit: it lets them claim coins and keep playing instead of being sent to trade. The lobby should open the welfare popup in that case, while a player with enough coins still enters the channel at once. The lobby test needs to describe and check the new behaviour.

Today the lobby view keeps the popup it opens for a short player in `m_ExchangeCoin`. The test builds an "exchange" object with a `Popup` and an "exchangeDialog" resource and injects it under that field. It then checks two things. With enough coins, clicking a channel sends the enter request and leaves the popup closed. With five coins, under the channel's minimum of ten, clicking sends no request and the popup opens. The flow is right, but the popup is the coin exchange, and that is the wrong offer for a player who cannot afford the cheapest seat.

I am pointing the short-player branch at the welfare popup instead. I am not opening both popups, and I am not adding a second path alongside the exchange. That keeps the lobby to a single popup field, renamed `m_WelfarePopup` so the name says what it holds. The test must inject under the new name, or `SetField` will probably fail to find the field. I am renaming the fixture objects and cleanup to "welfare" and "welfareDialog" so they match. The `coins` local can stay as it is.

The offer only makes sense when the player is also under the start's welfare floor and still has claims left. The test's five-coin reply has to sit inside both conditions, and I am saying so in its comment. The fast-entry half stays the same: it still expects the enter request with 3 and no dialog. A case for a player with no claims left is worth adding later, but this test pins the two paths the lobby already had.